After the game soft-restarts back to the title, the title screen treats master data as already prepared because a static flag from the earlier run is still set. The fresh data manager created for the new run never gets loaded. Readiness should reflect the current run only.

Right now TitleScene keeps a static bool, s_isMasterReady, that is set to true once masterDataProcess finishes. startMasterData skips the coroutine when the flag is true, and checkMasterData reports it directly. Statics survive a return to the title, but GameTotalDataManager.mInstance is created anew on each run, per the comment I'm writing. So after a reboot the flag says "ready" while the current manager instance has nothing loaded. If that reading is right, the master-data step is skipped and later code probably reads empty data.

I could reset the bool wherever the reboot happens, but that ties correctness to remembering a reset in another place. Instead I'll store which manager instance finished loading and compute readiness as "stored reference is non-null and equals the current mInstance". A new instance then makes readiness false without any reset call. The failure path that goes to TAP_WAIT and yield breaks never records the instance, so a retry still runs. A test should check that replacing mInstance makes checkMasterData report not ready and that startMasterData starts the coroutine again.